The eDBMS enumeration in NORNERIO.Standard.BaseClasses now uses prefixed member names such as eSQLServer, eOracle, ePostGreSQL, eMySQL and eSQLite. The spatial field calculator still refers to the old names MSSQL and Oracle, so it no longer compiles against the current base classes. It needs to build again while keeping its existing delete behaviour for each database.

Before it writes a user field, clsSpatial_Field_Calulator deletes any existing tblDetails rows for that UserItem and GUID_Daten. The delete branches on Application.Database.DBMS. For eDBMS.MSSQL and eDBMS.Oracle it compares UPPER(UserItem) with UPPER of the quoted field name, so the match ignores case. Every other DBMS goes to Case Else and uses an exact UserItem comparison. The enum members were renamed with an "e" prefix, and other classes (clsFunctions, clsCloud, clsDatenTransfer, clsDataMaintenance) are being moved to eSQLServer, eOracle, ePostGreSQL and so on. The old names here will fail to resolve.

The fix is to rename only: MSSQL becomes eSQLServer and Oracle becomes eOracle. The SQL strings, the quote escaping and the FormatGUID call stay as they are. I am not folding the two identical branches into one Case, because that would change the structure beyond the rename. One thing to note is that SQL Server Compact is not included in this Select, so it keeps falling to the exact-match branch, just as it does now. Other Select Case eDBMS blocks in the project probably still use old names and need a search. A test should confirm that SQL Server and Oracle still delete regardless of case, and that other databases still require an exact match.